Under Mono, when the trip log (and likewise the expense log) starts out empty and entries are then added, clicking a row doesn't reliably make it the current row. Edit Selected Entry and Remove Selected Entry can therefore act on the wrong entry. The row the user clicks should be the one that gets edited or removed.

grdTrip is read-only and bound to a DataTable. Its CurrentCellChanged handler selects CurrentRowIndex, and the menu commands act on that index. Under Mono, a read-only grid that gets bound while its table is empty stops moving its current row once rows are added. So after the first entry is created in an empty log, clicking another row leaves the current row behind. Rebinding the grid to a table that already has rows avoids this. The log probably rebinds already in HighlightEntry and on Activated, but I still need to check both paths.

The smallest fix is to drop the binding right before the first row goes in. I'll track the bound table in a WithEvents field that is updated from grdTrip.DataSourceChanged. In its RowChanging handler, if the action is Add and the row count is zero, I set grdTrip.DataSource to Nothing. This keeps the workaround away from the edit forms, which add rows to g_dtTrip directly. The expense log needs the same change. The tests should open both logs empty and fill them through the edit forms. They should then click rows and check that Edit opens the clicked entry and Remove deletes it. The trip-log test can also keep the read-only checks: every column fits inside the grid, and there is no new row below the entries.